The generator panes, including the transition pane in this file, still take the generic application-wide UserPreferences type. They should take the preferences type that lives in the generators' GUI preferences namespace, so that the pane-based preferences dialog and the generator panes share one preferences object.

Right now this file aliases UserPreferences to es.quatavan.welvinia.renvilor.app.UserPreferences. The generator panes it works alongside, such as EIAgentGeneratorPane, ConstantClassGeneratorPane, SceneGeneratorPane and TaskGeneratorPane, are being moved to the type in es.quatavan.welvinia.melbevan.abuilder.generators.performance.gui.preferences. UserPreferencesPane builds its tabs from that type's getPreferences(). If this file keeps the old alias, its pane and its base constructors will no longer agree on types. Repointing the alias is the smallest fix, because every use of UserPreferences in the file then picks up the new type without any other edit.

In files that still import the renvilor.app namespace wholesale, the bare name would be ambiguous. There an explicit alias is needed rather than dropping the using. Editors that pass a typed null need their casts updated as well. A compile of the whole project should confirm that no pane constructor still expects the old type.